The WinForms tests in the ZenvoTix test project build panels, dialogs and custom controls on whatever thread xUnit happens to run each test on. These are usually pool threads, not a single STA thread, and they are not the thread that owns the shared main form. This makes the tests fragile. Controls get handles on different threads. The main form and the controls it owns end up split across threads. Message pumping and background-worker completion depend on which thread runs the test. I want every UI-touching test in these classes, including the test-log panel tests, to run on one consistent UI thread.

Today the test-log panel tests (grid fill and summary counts for AF100X, the pass-only filter, and the date sort) call PanelWithRows straight from the test method body. They then inspect DataGridView cells, private counters such as numPasses, numFailures and numErrors, and the filter background worker. The filter test also spins Application.DoEvents while m_bgwFilterWorker.IsBusy, for up to ten seconds. All of this happens on the xUnit worker thread that picked up the test. That thread has no guarantee of being STA, and across tests it is not the same thread.

The cause is thread affinity. A WinForms control belongs to the thread that created its handle. Another test in the suite reaches for AlcoMainForm.s_instance, or creates one, and uses its UC_TestLogsDisplayPanel because the summary labels live on the main form. Whichever test touches the main form first binds it to that thread. Later tests on other threads then read or mutate it cross-thread. The DoEvents loop only pumps messages for the calling thread. If the worker's completion gets marshalled to a different thread's context, the filter result may never land in the grid before the assertion.

The fix is a shared helper, UiThread, that owns one dedicated STA thread with a message loop. It offers Run for actions, Get for values, and a MainForm property that builds the main form lazily on that thread. In this file I wrap each test body in UiThread.Run so panel creation, grid access, reflection reads and the DoEvents wait all happen on that thread. I don't want to mark tests STA one at a time or add a custom fact attribute. That would still leave different tests on different threads, which is exactly the split-ownership problem with the shared main form. The ad hoc `s_instance ?? new AlcoMainForm()` pattern elsewhere also goes away in favour of UiThread.MainForm, so there is one owner.

There are edge cases. Exceptions from Assert inside the delegate must propagate back to the test thread, or failures would be lost or would kill the UI thread. So Run has to capture the exception and rethrow it, ideally keeping the original stack. The filter test's DoEvents loop still runs, but now on the UI thread. RunWorkerCompleted should then post back to that thread's synchronization context, provided the helper installs a WindowsFormsSynchronizationContext and the worker is started from there. Modal dialogs in the message-form tests call ShowDialog inside the delegate. That nests a message loop on the UI thread, which is fine as long as ShowAndDo drives the clicks from within that loop.

Other classes need the same treatment. The AF50AD no-mouth-alcohol test switches to UiThread.MainForm. The serial login test must force the main form into existence on the UI thread through UiThread.Get before it reads PanelConnect.s_serialManager, because building the form is what creates PanelConnect and its SerialManager. The message-box, scan-log and switch/min-max control tests also get wrapped. Helpers such as PanelWithRows, Column, Get and Call are probably called only from inside these delegates now, but I should check whether any of them touch controls elsewhere.

The tests themselves should keep asserting the same things: test numbers 1, 2, 3, pass/fail/pass results, "25 / 77" for temperature, counts of 2, 1 and 0, the filter leaving rows 1 and 3, and ascending date order. They should now pass regardless of xUnit's thread assignment and test ordering. That also means running the suite in parallel and in varying order to confirm the main form is never touched from two threads.